In JumpKickState, two local names are misspelled: the lambda parameter `colloder_head` and the variable `jiontGameObject`. They make the code harder to read and search, and `colloder_head` also breaks the camelCase style used elsewhere. Correct the spellings and match naming conventions. Behaviour must stay exactly as it is.

JumpKickState has two misspelled locals. In the callback passed to LoadOneTime for the "colsphere" asset, the parameter is `colloder_head`. It receives the loaded GameObject, which is then instantiated and parented under the "joint" GameObject. Later, when a GameObject tagged "TurretHead" exists, the code creates `jiontGameObject`, copies the turret head's position and eulerAngles onto it, and adds a CharacterJoint. I'm renaming them to `colliderHead` and `jointObject`. The first fixes the spelling and drops the snake_case. For the second I'm choosing a plain name over just correcting it to `jointGameObject`. That name would sit beside a `CharacterJoint joint` local in the same block, and `jointObject` stays clearly distinct from it.

Both names are local, one a lambda parameter and one a block-scoped variable. Nothing outside the method can refer to them, so no other file needs to change. I still need to check that the new names don't shadow or collide with anything else in their scopes. In particular, the earlier block already has a local called `joint`. The only test needed is that the project still compiles. No runtime behaviour changes.